The pause and fail ad counters in UI_Manager carry misleading names. isPauseConsective2Time and isFailConsective3Time read like booleans, are misspelled, and bake the ad thresholds into the name. The field holding the rewarded-panel polling coroutine is called tempIenum, which says nothing about its purpose. Please give these three fields clear, accurate names. Behaviour must not change: the ad cadence, the resets on restart, home and next level, and the stop-before-start handling of the polling coroutine all stay exactly as they are. This is a readability cleanup only.

There are two int fields, isPauseConsective2Time and isFailConsective3Time. They count how many pauses and fails have happened since the last interstitial. In the delayed pause callback, the pause counter goes up, and when it reaches 2 it resets to 0 and _level_pause_ads is called. In the fail path, when GameManager.current_level > 1, the fail counter goes up, and at 3 it resets and _level_fail_ads fires. The restart, home and next-level handlers also zero one or both counters. A third field, tempIenum, holds the IEnumerator from checkVideo. rewarded_show stops any old instance before starting a new one, and rewarded_hide stops it and nulls it.

The problem is only in the names. The "is" prefix suggests a bool, but these are counters compared with == against a number. "Consective" is misspelled. Putting "2Time" and "3Time" in the name means the name goes stale as soon as someone changes the threshold in the if. tempIenum describes the field's type and calls it temporary, yet it lives across calls on purpose, so other handlers can stop the coroutine. I plan pauseCount, failCount and checkVideoRoutine. They say what each field holds and leave the thresholds to the code that checks them.

One option is to go further and turn the 2 and 3 into named constants, or move the counting into a helper. I'll leave that for now. This should be a pure rename, which keeps the review trivial and rules out any change to ad cadence, and the thresholds are already readable at their single use site. I'm also keeping checkVideoRoutine as an IEnumerator rather than switching it to a Coroutine handle. StopCoroutine with the same enumerator works today, and changing the type would mean touching the start and stop logic. That is outside a rename.

Every reference has to move together, or the class will not compile. That covers the resets in each button handler: the restart variants reset only the pause count, while the home, fail-menu and next-level handlers reset both. It also covers the declarations beside the rewarded panel region, the increment-and-compare in the pause callback, the fail block gated on current_level > 1, and the three spots in rewarded_show and rewarded_hide that touch the coroutine field. All three fields are private, with no access modifier on a MonoBehaviour, so Unity does not serialize them. No scene or prefab data should depend on the old names. Still, I should search the project for any reflection or SendMessage-style string use of the old names. I don't expect any.

The edge cases to keep intact are these. A pause closed within 0.25 s still counts, because the increment lives in the invoked method, and the comment there stays true with the new name. Level 1 fails never count. Reopening the rewarded panel never leaves two polling loops running. The rename doesn't touch any of that logic. I'll also update nearby comments that refer to "the counter", so they still read correctly.

Verification is behavioural. Two consecutive pauses should trigger exactly one pause interstitial, and the count should reset after a restart. Three fails above level 1 should trigger one fail interstitial, while fails on level 1 never do. Opening and closing the rewarded panel repeatedly should leave at most one checkVideo loop updating rewarde_text. After that, a clean compile with no stale references is the main thing to check.